The UI tests that wait on the form can hang or fail without saying why. If the app pops up a message box while a test is waiting, for example because the IDM install folder is missing, the test only times out. Waits should report what any message box said and fail on it. The IDM download test should also set up the install folder it depends on.

Right now WaitFor pumps messages until done() holds. After a minute it throws a bare TimeoutException. Any message box the app shows during that wait blocks the pump, and nothing reads or closes it. The test then just runs out of time with no clue why. The IDM test makes this worse. Its comment says with-stubs places the install folder under its literal name in the current folder, and the test relies on that. If the folder is not there, Directory.Exists fails, the app probably complains in a message box, and the test stalls. I will have the test create "C:\Program Files\Internet Download Manager" in the current folder itself and delete it at the end.

I will change WaitFor to run its loop inside Message, so any modal window gets read and closed. WaitFor will return what those windows said, or null, and the timeout will carry that text. Callers wrap it in Assert.Null, so an unexpected box fails with its own text instead of a timeout. This applies to the IDM test, the Chrome test and the helper that waits on "Thành công". Message sits on top of WhileModal, and WaitFor can be called from inside a WhileModal. Two timers would then fight over the same window. So a nested call should just run its action and leave reading to the outer one, and a try/finally should reset the flag and dispose the timer even if the action throws.